The Nikolas fight test fixture gives the entry door's close animation only half a second. Real gameplay has a much longer door close, so the chase-into-arena scenario runs on unrealistic timing. The fixture should use a realistic door-close duration, and the player should still reach the arena and see Nikolas start stage one. That way the test exercises the sequence the way it actually plays.

Right now the test builds `nikolas.entryDoor` through `Animated(root, "EntryDoor", 0.5f, ...)` with the clips DoorCloseRight, DoorReset and DoorOpenRight. That 0.5f is probably the clip length. So DoorCloseRight finishes almost at once, and whatever Nikolas does after the door closes happens early. I want a 3f duration so the door-close phase matches how the encounter really behaves. The exit door and gun locker keep their 0.5f, since only the entry door's timing matters for this scenario.

A longer close animation probably delays the point where the chase ends and Nikolas picks up his gun. The existing `Hold(KeyCode.A, 30)` into the arena is likely too short now, so I'll raise it to 45. After that the test still asserts that the player's x stays within 3 to 6 and that `ReturnTheNextShot` leads to `Stage.one`. The earlier assert that DoorCloseRight is playing right after chase mode spawns should hold more firmly with a longer clip. I should run the test to confirm the player doesn't overshoot the 3–6 x window with the extra hold frames.